The hunter office in the house pays the bounty on the wanted 巨蚁 (gold and 拉多 renown) once it is dead, but nothing in the room says a bounty exists until the player talks to the clerk. We want a wanted poster on the wall beside the office. Reading it should name the 巨蚁 and its 300G bounty, and once the bounty has been paid it should show that the job is done. This gives players a visible hook and a record of a finished hunt, and the existing bounty test should cover it.

Right now BountyTests starts a new game and walks down 2, right 7 and up 3, then faces up at the hunter office. Pressing Z there brings up "这里是猎人事务所，\n有什么事吗？". The rest of the test covers the intel, the kill, and a payout of gold + 300 that happens only once. There is no poster in the room, so the bounty is only discoverable by talking to the office. I plan to put the poster on the tile one step left of and one step above the office and give it its own panel under Canvas, WantedPanel, which shows the target's name and bounty plus a Mark child that becomes active once the bounty is paid.

In the test, the route changes to right 6 and up 4 so the hero stands in front of the poster. From there it steps down 1 and right 1 and ends up facing the office exactly where it used to. After the payout, it goes left 1 and up 1 back to the poster. I'm adding a small helper, ReadThePoster(paid). It presses Z, checks that Town.Shown for Canvas/WantedPanel is "巨蚁\n300G", checks that Mark's activeSelf matches paid, then presses X and confirms the game is no longer paused. That last check matters because if the panel left the game paused, every step after it would break.

The mark should come from the same paid state the office uses, so it cannot fall out of step with the payout. The test pins down both states: no mark before the kill and a mark after payment. The step from the poster to the office tile also needs checking, because the hero has to be able to walk from one to the other.